UI sound effects are picked from MusicMgr.instance.audioClipsUI by bare numeric indices scattered across many panels, such as 2 for the confirm click or 7 for the win panel. Nobody can tell which sound a call plays without checking the inspector. A reorder or insertion in the clip array silently breaks every caller. Each UI sound should be chosen by a readable, named identifier.

Right now SuccessPanel plays audioClipsUI[7] when the win screen opens and audioClipsUI[2] in SetBtnContinue. The same kind of magic numbers appear in the treasure, login, level, rank and power-up panels and elsewhere: 1, 2, 4, 5, 9, 11, 21 and 23. The cause of the confusion is simply that the meaning of each slot lives only in the serialized array order. I'll introduce a MusicClipUI enum whose values match those slots, for example SoundConfirm for 2, SoundWinPanel for 7 and SoundStartGame for 1. Each call site then indexes with a cast like (int)MusicClipUI.SoundConfirm.

I'm keeping the array and casting, not adding a lookup method or a dictionary. That leaves the SetPlayMusic signature and the serialized audioClipsUI untouched, so the change is purely textual and behaviour stays identical. The key risk is that an enum value doesn't equal the old literal. Every enum member must have an explicit value matching the index it replaces, and every caller across all panels has to be converted together. A useful check is that each enum value is below audioClipsUI.Length, and that each call site's resolved index equals its previous literal.